On devices whose locale uses a comma as the decimal separator (for example German or French), the billboard sprite data fails to load. Attributes such as TotalFrameTime, LeftOffset, TopOffset, Width and Height are written with a decimal point in the XML, but they are read according to the device's culture. The values then come out wrong or the parse throws, and sprite animations break. The data files should load the same way no matter the player's regional settings.

When BillboardExSequence builds itself from an action node, it calls float.Parse with no format provider. That reads TotalFrameTime, and for each direction's sprite sequence node it reads LeftOffset, TopOffset, Width and Height. With no provider, the parse uses the current thread culture. Our data files are authored with a period as the decimal separator, so under a comma-decimal culture a value like "0.5" either throws a FormatException or is read with the period treated as a group separator. Either way the frame timing and texture block rectangles break. That is the whole cause: the file format has a fixed number syntax, and the parser follows the machine's settings.

I could force the thread culture to invariant at startup. But that is global, it hides the intent, and it would also change how any text we show to players is formatted. The narrower fix is to pass CultureInfo.InvariantCulture to each float.Parse here, which needs the System.Globalization import. The same problem sits in the play event classes, the unit spawn infos, PlayWave and PlayDataScript, so I'm doing the same thing there so no float attribute parse is left culture-sensitive. The int.Parse on ColCount I'm leaving as it is. It still parses with the current culture, so it probably deserves a look too, though plain integers are less likely to be read differently.

A test should set CurrentCulture to something like de-DE, load an action node with fractional TotalFrameTime and offsets, and check that the values match what the XML says and that nothing throws.